Several barcode encoders (GS1-128, HIBC, Aztec, the extended QR code) append the rest of a field to the data being built, skipping its leading marker or count characters. They call this one step through CodeSetWriter, but under two different names, eac and Write. Neither name says what the step does, and the calls probably do not resolve to one shared definition. I want a single clearly named helper that every encoder uses, with the encoded output unchanged.

In the GS1-128 symbology, each place that writes an AI value calls WriteStringCharacters. It adds the first character of the result to dataNumber as a count, then calls CodeSetWriter.eac(sb, aiTemp, 1) so the rest goes into sb without that leading count character. The HIBC, Aztec and SymbolTables paths do the same thing with offsets of 2, consumed, or computed sums, and the extended QR path calls CodeSetWriter.Write for the same operation. The name eac is unclear, and having two names for one step probably means the callers do not all bind to a single definition. I will define one internal static CodeSetWriter with AppendEncoded(StringBuilder, string, int start). It appends value from start to the end through StringBuilder.Append(value, start, value.Length - start), and I will switch every caller to it. I could inline Append or Substring at each call site, but there are many sites and a named helper with a doc comment keeps the "skip the marker or count" intent in one place.

Edge cases: when start equals value.Length, the helper appends nothing. When start is greater than value.Length, the count is negative and Append should throw ArgumentOutOfRangeException. Callers that pass computed offsets, such as 2 + tail.Length + 1 + 4 in SymbolTables, probably need a check that the source is long enough. Tests should pin down that GS1-128 output for a variable-length AI omits the count character, that HIBC "=" fields drop their first two characters, and the behaviour when start equals the length. Other files that still call eac need a look.